Budget-line matching in the government accounting module misses records that should match. The whole program value is compared against a two-character slice of the finance budget code, so those rows are never found. Only the program prefix should be compared, so the lines reconcile correctly.

In this filter, each record's CodigoPresupuestalFinanzas is broken into fixed positions and compared with the fields read from listaleida. Most comparisons line up: characters 19–21 are checked against vPrograma.Substring(3, 3), and character 18 against vPrograma.Substring(6, 1). But characters 15–16, a two-character slice, are compared with the whole vPrograma. The other slices read up to position 6 of vPrograma, so it holds at least seven characters. A two-character string can never equal it, and the whole predicate fails every time. The fix is to compare that slice with vPrograma.Substring(0, 2), which matches how the other program pieces are handled.

The other slices already assume vPrograma is long enough, so this adds no new length risk. A test should feed a record whose code matches on every segment, including the program prefix, and check that it is now selected. A second record that differs only in the first two program characters should still be rejected.